The item and avatar preview is lit differently depending on where the player is. The stage sits far from the level, but the scene's sun and other lights still reach it, so the same picture looks different from one level or time of day to the next. Preview pictures should be lit only by the stage's own key and fill lights, and those lights should not touch the rest of the scene. Separately, a model that arrives with its own position offset is not centred on the turntable, and its starting turn should match the avatar's.

Right now the stage builds a key and a fill light with no culling mask set, so they affect every layer. The avatar, podium and models sit on whatever layer they were created with. Putting the stage far away at Origin keeps point lights off it, but a directional sun has no range and lights it anyway. The fix I want is a layer that belongs to the stage alone. I'll use layer 31, since it is probably free in this project, though I still need to check the layer settings and confirm the stage camera's mask includes it. I'll set both stage lights' cullingMask to that layer only. Every other light found on an active object in the scene then has the bit cleared with &=, so its other layers are untouched.

The layer has to be applied after the avatar or model is parented, or the new children keep their old layer. So I'll run one Isolate step at the end of both ShowAvatar and ShowModel. It relayers every child transform, including inactive ones, and masks the scene's lights. I'll skip lights that are children of the stage, or Isolate would remove the key and fill from their own layer. A light created after a show isn't masked until the next show. Doing the sweep on each show, rather than once, keeps that gap small and covers a stage that gets rebuilt after a scene change.

In ShowModel, centre is the bounds centre relative to the spinner, so it already includes the model's own localPosition. Assigning -centre throws that offset away and leaves the model off the axis by exactly the offset. Subtracting centre from the current localPosition gives the right result. When first is false, centre is zero and the position now stays as it is instead of being reset. The model's starting angle also moves from -30 to -20, the same as the avatar's full-body angle.

The test should add a directional sun before the avatar is shown. It should then check that the Key light's mask equals the bit for the avatar head's layer, that the sun no longer includes that bit, and that the sun still lights layer 0. For centring, it should give a model an x offset of 0.5 before ShowModel and check that the bounds centre lands on the spinner axis in x and z.